The widget code in the AspNet2 GUI layer uses a throwaway boolean named `foo` for almost every null check and branch: in widget initialisation, in the LocalMacros getter, in the ContentName getter, in the bizobj setter and in the field-definition lookup. The name says nothing, so each branch has to be traced back to its assignment before it can be understood. I want these locals renamed to names that carry meaning, so the logic reads plainly when someone maintains or reviews it. Behaviour must not change at all. This is a readability cleanup only.

Today the file reuses one local, `foo`, as scratch storage for a chain of tests. In the widget setup it first holds whether `widget` is non-null. Then it holds whether `m_editPriv` in state is a `Privileges`. Then it holds whether the template and bizrule entries in state are non-null, and then whether `m_basicLocalMacroValues` exists in state. The LocalMacros getter, the ContentName getter and the bizobj setter follow the same pattern. Each `if (!foo)` only makes sense after finding the assignment just above it, and the double negation of a "not null" test stored then negated makes it worse.

The problem is only the name. The logic is correct as it stands, and the comments above each block already explain intent. So the smallest useful fix is to rename, not restructure. I could inline each expression straight into its `if` and drop the local entirely. That would be cleaner, but it changes the shape of many lines, and a pure rename keeps the work trivially reviewable as behaviour-neutral. In most places the variable is reused for unrelated tests, so no single descriptive name fits every assignment. A generic but honest name like `condition` is the best I can do without splitting it into many locals. I'll use that in the initialisation block, LocalMacros, ContentName and the bizobj setter.

The field-definition lookup is different. There `foo` is assigned once, from `NameAddress.isSingleAddress(fieldName)`, and then read twice: once to decide whether to call `obj.type.getField` directly, and once in `fieldDef == null && !foo` to trigger the multi-part fallback. Since it has a single fixed meaning, it deserves a specific name, so I'll call it `isSingleName`. That makes the fallback condition read as "no definition found and the name is not single", which matches the comment above it.

I need to check for collisions. Each `foo` is a method- or accessor-local, so renaming within those scopes cannot clash unless another local or field named `condition` or `isSingleName` already exists in the same scope. I'll confirm that for each member. I also need to catch every use, including the nested reassignments inside the `m_basicLocalMacroValues` block and the stack-slot logic in the setter. A missed one would fail to compile rather than silently change behaviour, which is reassuring. Nothing outside this file refers to these locals, so no other file needs to change.

Edge cases are only about keeping semantics identical. Every negation has to stay exactly where it was: `if (!condition)` where there was `if (!foo)`, and the plain `if (condition)` in the `m_editPriv`, ContentName read-only and `$`-resolution branches. The ternary in the field lookup must still pick `getField` when the name is single and null otherwise. The `else` branches, the `Stack.Count < 2` and `<= 2` comparisons, and the early return for `$` names stay as they are.

For testing, existing behaviour is the target. Useful checks are that ContentName still returns the read-only template at Read privilege or below, and that names containing `$` are resolved through LocalMacros and not cached. Setting the bizobj twice should leave the macro stack the same size. A multi-part field name should still resolve its definition through the parent bizobj. If those pass unchanged, the rename is confirmed neutral.